Bill PDF generation fails when a bill item's product has no batches collection. The expiry column condition calls `batches.Count` on a null `batches`, which throws and stops the invoice from printing. Items without batch data should print normally instead of breaking the whole bill.

Right now the expiry branch in the items table checks `data.billItems[i].product.batches.Count != 0` before `ContainsKey(batchId)`. When `batches` is null, reading `Count` throws a null reference, so any product that was never given a batch dictionary breaks PDF creation. The `Count` check also adds nothing. `ContainsKey` already returns false for an empty dictionary, so the real guard that is missing is for null. I'll change the condition to `batches != null` and keep the `ContainsKey` call after it. Short-circuit evaluation then covers both the null case and the missing-key case.

The same pattern is in the other bill layout's `MiddleSheet` expiry column, so that one needs the same guard too. In that table, leaving out a cell would shift the columns, so a "-" placeholder fits there. I still need to check whether this items table has its own fallback cell. A test should print bills with null batches, empty batches, and a batchId that isn't in the dictionary.